The Wardrobes scene loaded in the player never creates an AnalyticsManager, so no analytics session reaches the device's Google Universal Analytics hooks when the scene runs. Loading the scene should start a session and handle pause and resume.

Today the scene builder's Load in the Player namespace sets up the canvas and then creates a fixed set of manager objects, one per type, under a managers parent. That set includes AnalyticsManagerV3 but not AnalyticsManager. So the only way to exercise AnalyticsManager's sessions is a test that calls Device.Register itself and adds the manager by hand. I'll add AnalyticsManager to the manager list next to AnalyticsManagerV3. I'll also call Device.Register at the top of Load so the device hooks exist before any manager starts. Putting the registration inside Load keeps callers from forgetting it. I assume Register can safely run on every load, but I still need to confirm that.

A scene that was loaded earlier probably ends its session during the next Load. So the test should count the calls after WardrobesScene.Load, not before. The W26 test should load the Wardrobes scene, run one frame, then pause and resume. It should expect startSession, then endSession, then startSession, ignoring the initGUA calls. It should also check that initGUA was called and that no exceptions were raised.